The custom-painted controls in the ValvoNix UI code use local variable names that say nothing about what the variables hold, or mislead, such as "shadowYou" for the offset rectangle used to draw a text shadow and "aParentColor" for a fixed background fill colour. The same kind of naming appears across several sibling control classes. This makes the painting code harder to read, review and maintain. I would like these locals renamed so that each name plainly describes its contents. No visible behaviour or rendering should change.

In this file, two OnPaint-style methods draw text with a drop shadow. Each copies ClientRectangle into a local, shifts it by one pixel in X and Y, and draws the text in black there before drawing it again in a grey of the computed brightness at the original rectangle. That local is called shadowYou, which tells a reader nothing. OnPaintBackground fills the client area with a hard-coded Color.FromArgb(78, 78, 78), but stores it in aParentColor. That name suggests it comes from the parent control, which it does not. The code works. Only the names get in the way.

I want names that describe the role: shadowRect for the offset rectangle, and aBackColor for the fill colour. I am keeping the existing "a" prefix in OnPaintBackground so it sits next to aRect consistently, rather than restyling the whole method. I am not pulling the shadow-drawing code out into a shared helper, even though both paint methods repeat it almost line for line. That would go beyond a rename, change structure and need its own review. A pure rename keeps the risk close to zero.

The sibling classes have the same problem, and I am fixing them in the same pass so the codebase ends up consistent. In the label class, evilShadow and evilShadowF become shadowRect and shadowRectF. Elsewhere, borderColor becomes borderPen, since it is a Pen, not a Color. In the header view, sloth becomes backgroundPainter. In the checkbox, resmanago becomes resources, canchus becomes colorMask, and dummy becomes newBackColor. Every use of each local, including the DrawString, DrawImage and Dispose calls, has to be renamed together, or the build will fail. These are all method locals, so nothing outside the method can refer to them.

No behaviour should change. The existing rendering is what a test, or a visual check, should pin down. A successful build and unchanged screenshots of the enabled and disabled labels, buttons and checkboxes are enough to confirm the renames are complete and harmless.